Three test classes each carry their own copy of the same step: move a hazard zone onto the cat, then advance one frame so the physics step registers the overlap. The death tests do it by zone name through a private helper, the scenery tests keep a near-identical private helper that takes the object, and the base class's end-of-run helper repeats the two statements inline. Any change to how a zone is placed on the cat, such as an extra frame, now has to be made in three places. One shared way of doing this is wanted, with every test keeping its current behaviour.

Today DeathTests has a private Enter(string zone). It finds the zone by name, sets its position to player.transform.position and runs Host.Frames(1). SceneryTests has a private OnCat(GameObject zone) that does the same thing using its own cat field, with the same doc comment except for a semicolon in place of the colon. EndRunAt in EngineTest holds the cat, places it, then moves "killzone" onto it and steps a frame in two inline statements. The logic is the same each time, but each copy reads the cat from somewhere different, which is why it was never shared.

I'll move the helper into EngineTest as a protected static OnCat(GameObject zone). I'll make it static because EndRunAt is static and has to call it, and the other static helpers in the base class follow the same pattern. Being static means it cannot use either subclass's field, so it looks the cat up with GameObject.Find("Player"). That only works if the cat object in these scenes is really named "Player". HoldCat probably returns the same object, but I still need to check. GameObject.Find also skips inactive objects. Every current call site moves the zone while the cat is still alive and active, and the smoke test only sees the player go inactive after the call, so this should hold.

I'm keeping the object parameter instead of the name-based form from DeathTests. SceneryTests already passes objects, and EndRunAt can pass GameObject.Find("killzone") directly. In DeathTests each Enter("x") becomes OnCat(GameObject.Find("x")). The smoke test already holds zone, but calling Find again keeps every call site in the same form. After that, both private helpers go away, and EndRunAt's two inline statements become one call.

No new test is needed. This is a refactor, and the existing tests already cover the behaviour: the killzone still ends the run (IsDead and the -60 y position), the enemy still leaves the cat catotonic, the smoke zone still shows the smokes at the zone plus 0.5 in y, and EndRunAt still returns a death menu. If those all pass, the shared helper finds the right cat and steps the single frame the overlap needs.